The database helper methods in SPZCommons each repeat the same steps: open a MySQL connection from the connection string, build a parameterised command, run it, and dispose of the connection. Execute, Scalar and Table all carry their own copy of that block. Please fold the duplication into one place, so that connection handling and parameter binding live in a single spot. Behaviour must not change: the same results, DBNull mapped to null, and each call on its own short-lived connection.

Right now `Command` only builds a `MySqlCommand` and binds the positional parameters. Each of `Execute`, `Scalar` and `Table` then opens its own `MySqlConnection` inside a `using`, calls `Command`, and runs ExecuteNonQuery, ExecuteScalar or ExecuteReader. So the connection lifecycle is written out three times, and the parameter binding is one step away from it. I want one generic helper that owns the whole thing: open the connection, build the command, hand it to a callback, return the callback's result. I'll call it `Run<T>`, taking sql, args and a `Func<MySqlCommand, T>`. Moving the connection handling into `Command` itself wouldn't work, because the connection has to outlive the command while it executes, and a callback fits that. `Command` then goes away.

Edge cases: in `Table` the reader must be fully loaded into the DataTable inside the callback, before the connection is disposed. Loading it there keeps the nested `using` on the reader intact. In `Scalar` the DBNull-to-null check can run after `Run` returns, because the value is already materialised. `Execute` still returns the affected-row count. The command itself is still not disposed, which matches the current code. I should check whether anything else in the file calls `Command` directly. Tests should confirm that non-query counts, scalar results (including a NULL result coming back as null) and table contents are unchanged.